The HTTP request helper leaks connections. If reading the response throws, the response, stream and reader are never closed. When GetResponse fails with an HTTP error status, the error response attached to the exception is never released either. Under repeated failures or timeouts this can exhaust the connection pool. Every path should release the response.

Right now the method calls req.GetResponse(), wraps the stream in a StreamReader, reads it, and then closes the reader, the stream and the response one after another. Those Close calls only run if nothing throws first. An exception in ReadToEnd, for example an I/O error or a timeout mid-read, skips all three. The catch block logs the error, sleeps 1000 ms and sets RequestUrl to null. It never touches the WebException, whose Response property holds the error response when the server returned an HTTP error status. That response stays open until the garbage collector gets to it, which probably ties up one of the limited per-host connections.

I'll replace the manual Close sequence with nested using blocks around the HttpWebResponse and the StreamReader. Disposing the reader closes the underlying stream, so the stream needs no separate variable. The later Contains checks still see the same response string. In the catch, I'll cast ex to WebException and close its Response when it isn't null. A null check is needed because connect failures and timeouts come with no response. A test should make the server return an error status several times in a row and confirm that later requests don't stall waiting for a connection.